The connection-info-change screen from another edition of the maintenance tool refers to the change kinds equipment, group, branch, relational address and auto connection, plus message numbers. These do not exist in the ConnectionInfoChange enum, so that screen does not build. It needs to compile without inventing wire values.

Today the ConnectionInfoChange class's nested enum ends at IndividualSetting and IndividualDeletion. The other-edition screen names equipment, group, branch, address and auto-connection changes, and the command codes for those are nowhere in the tree. I'll add those members with negative values, -1 through -5. They can't collide with real codes, and nothing in this edition produces them. A comment will say so. I considered guessing positive codes, but that would risk sending a wrong command. Sibling enums are getting negative "not in the tree" values the same way, so this stays consistent.

The screen also needs message-number constants, so I'll make the class partial. A new file can then hold the cCI_ constants, which are keyed by their own names. I still need to check that no switch or cast treats a negative value as valid. A test should pin that existing members keep their values and that the new ones are all negative and distinct.